Several things in the DICOM codec go wrong in ordinary use. Opening a codec from a relative or Unix-style file name does not reliably reach the file. Appending a frame to an existing multi-frame image can fail or mix element types. Overlay description, subtype, label and ROI statistics only ever land in group 0x6000, whichever overlay is meant. A frame number of 0 with frame pointers present breaks the lookup. ReadDICOMStream only splits on backslashes. Rectangular and circular shutter values are stored as binary integers instead of integer strings. All of these should just work.

Today a plain file name is turned into a URI by prefixing "file:". That works for some absolute Windows paths but not for relative names, and on Unix an absolute path gives something the URI-based reader does not treat as the intended local file. I'll resolve the name with Path.GetFullPath and build a "file://" URI from it, so path, URI, stream and XML sources all reach the same reader. Every failure is already rewrapped as an IOException naming the file, so a test should open the same written image all four ways and also check that a missing file gives an IOException whose message contains the path.

When a frame is appended to an image that already reports NumberOfFrames > 0, the code reads the existing data through the Pixels property and concatenates it with the incoming frame cast to Array. Pixels probably hands back a typed sample array, and the frame may be of another element type, so the concatenation can fail or produce a mixed buffer. Instead I'll read the raw element 0x7FE00010 with GetRawPixels(-1, ...) and turn the frame into bytes with ConvertPixelsToByteArray, so both halves are byte arrays. Because a new array is made from the frame, that array is the one handed back to ArrayFactory.ReUse, not the caller's frame. The Ok check after the read stays as the guard against missing pixel data.

The overlay writer and reader already use groupMask | 0x6000xxxx for the bulk data and for the HasAttribute checks, but the SetString, SetInt32String, SetDoubleString, GetString, GetNullableInt32 and GetNullableDouble calls for description, subtype, label, ROI area, mean and standard deviation use the bare 0x6000 tag. So a second overlay overwrites the first one's text, and reading overlay 0x6002 returns the values of 0x6000. I'll apply groupMask in every one of those calls. A round-trip test with two overlay groups carrying different labels and ROI values should show each keeps its own.

In the frame lookup, frameNr comes from GetUInt32(0x2001107C) and is used as framePointers[frameNr - 1]. When the attribute is absent or zero, that subtraction probably wraps or goes negative and the index throws. I'll only index when framePointers is non-null and frameNr > 0; otherwise frameNr keeps the value it read.

ReadDICOMStream splits its input at the last backslash to get a home directory and file name, which fails for paths built with forward slashes. Using Path.DirectorySeparatorChar matches whatever Path.Combine produces on the platform the code runs on, and the doc comment needs to say "directory separator" rather than "backslash". Accepting both separators would be more lenient, but callers build these paths with the platform's APIs, so the platform separator is the consistent choice.

For shutters, the polygonal branch already writes its vertices through SetInt32StringArray, while the rectangular edges (0x00181602, 0x00181606, 0x00181604, 0x00181608) and the circular center and radius (0x00181610, 0x00181612) go through SetInt32/SetInt32Array. These shutter attributes hold integer strings, so I'll use SetInt32String and SetInt32StringArray to match the polygon path, keeping the same coordinate indices and the row/column order of the circle center. A test should write each shape and read the values back as integer strings. Related fixes elsewhere in the codec, such as case-insensitive photometric comparison, a stream wrapper that now returns 0 at end, trimming '#' from a frame UID, and the rescale slope clamp, go along with this but need nothing from this file.